The contact registration report in the MM reports has several problems. The "OpenName" column shows the phone number instead of the name. Additional-info (addon) fields often come back empty or in the wrong columns. Contacts on later report pages get no addon data at all. Addon values that contain quotes, brackets or commas come out garbled or shifted into the next field.

The report should show the real open name. Every contact on the current page should get its own addon values, matched to the right field names, with the text kept exactly as stored.

The main report query selects mmhead.OPENPHONE twice, once aliased as OpenName and once as OpenPhone. That is a plain copy mistake, so the OpenName column repeats the phone. Selecting mmhead.OPENNAME for that alias fixes it.

The addon part has two separate faults. First, the addon query is run through Generic.ExceuteSelectQuery with the same FirstNumber and MaxResult as the report query. Matching to RegisterWithContactReportDTOs is done by ContactId. But the addon query is its own SELECT, and its page window probably does not cover the same contacts as the report page. On any page past the first, most contacts find no matching addon row. Since matching is by ContactId anyway, the addon query should not be paged. I pass -1, -1, which I expect means "no paging" to that helper. I should confirm that in ExceuteSelectQuery before relying on it. Paging only trims the report rows, so fetching all addon rows costs more but stays correct.

Second, each addon row is serialized to JSON. Then the brackets are stripped, the string is split on ',', and quotes are stripped from each piece. This breaks in many ways. Brackets or quotes inside a value are lost. A null serializes as null and turns into the text "null". Any escaped character stays escaped. The SQL already swaps commas in addon values for '#@' to survive the split, but ContactId or any other text can still break it. The row that comes back is probably already an object array of column values. Casting it to object[] and indexing it directly avoids the round trip entirely. d[0] stays ContactId and d[j + 1] stays addon field j, in alFields order. I need to make sure the helper really returns object[] per row. Otherwise the cast throws.

With the split gone, the '#@' substitution is no longer needed to keep fields apart. But it is still in the SQL, so I keep turning '#@' back into a comma. Values can now be real nulls instead of strings, so that replacement has to guard against null, and a null should pass through as null. I drop the quote stripping, because real quotes in the data should survive. The comments above the SQL and the loop also need updating. They describe the split and refer to a fixed line number.

A test should cover several cases. It should check that OpenName equals the stored name and not the phone. It should check that contacts on a second page still get their addon values. It should use values with commas, double quotes and square brackets and check that they come back unchanged. It should check that a null addon value stays null and does not become the string "null".